The editor uses the constant for the maximum name length in places that have nothing to do with names. These include the per-part SysEx address stride, the part offset in program-change addresses, the system control source cutoff and the space byte that pads the studio set name. All of them only work because that constant happens to be 32. If anyone changes the name-length limit, every part address and control source mapping breaks without warning. Each of these values should stand on its own meaning, and the bytes sent to the Integra-7 must stay exactly as they are now.

Right now ProgChange builds byte 9 of its tone-change address as MaxPNameLen plus Part. The parameter sender sets byte 7 to 25 plus Part / 4. It then sets byte 8 to a tone-type offset plus MaxPNameLen times the part's position within its group of four: 2 for SNA, 1 for SNS, 3 for SND, 0 for PCMS and 16 for PCMD. PCMDPartial adds one more when 16 plus twice the partial reaches 128. The comments even name MaxPNameLen as the step between parts, and the other files use it the same way. That constant exists to bound name lengths. Its value of 32 lines up with the 0x20 spacing of part blocks in the device's address map only by chance.

The fix is to write the device's own numbers where the device defines them. I use 0x20 or 32 for the part stride, 0x20 for the program-change part offset, and 32 for the control source threshold. The studio-set name padding uses 32 because that byte is an ASCII space. I considered adding a new named constant for the part stride. I'm choosing literals instead because the neighbouring address bytes are already literals: 0x18, 0x19, 25, and the 16 and 128 in the partial math. A single named value in the middle of them would read as more special than it is. I also update the comments so they describe the stride as 32 instead of pointing to the name-length constant.

The byte output must not change. Because MaxPNameLen is 32 today, every address comes out identical. Take the worked example of Part 5 with SNA: byte 7 is 26 and byte 8 is 2 plus 32, which gives 34. For the highest slot in a group with PCMD, 16 plus 96 gives 112. With the carry from a high partial that becomes 113, which still fits in seven bits. Partial 60 still gives 136, which turns into one extra in byte 8 and 8 in byte 9. I leave the (byte) casts and the modulo-by-subtraction form alone. This is not the moment to change any arithmetic.

Other places need the same treatment. The PCM drum and tone-type senders in other files compute byte 8 the same way. The system control source mapping compares each source index against the constant, and the studio-set name fill uses it as its pad byte. All of these have to move together, or the decoupling is only partial. After this, MaxPNameLen is probably still used for real name-length checks, and it should stay there. I still need to search for any other remaining uses that mean "address step" or "space" and not "name length".

A test should pin the exact address bytes for a few parts and types. Useful cases are Part 0 and Part 5 for each tone type, and the ProgChange part byte, for example 0x20 for Part 0. The PCMDPartial carry case at Partial 60 should be covered too. The test should also check that the output stays the same if MaxPNameLen is set to a different value, since that is the coupling this work removes.